Scaled and transformed signed-distance shapes come out wrong. A Scale node evaluates the child at an incorrectly scaled position and returns distances in the child's units, so the scaled shape is inverted and distances are off. Transform bounds are rotated around the wrong point, and the Transform size approximation is roughly twice too big. Correct distances, bounds and size are needed so rendering, culling and layout behave properly.

The Scale case in ComputeSd currently calls the child with position*ScaleData.Scale. That maps world space into child space backwards, so a scale of 2 shrinks the shape instead of growing it. It also returns the child's distance without correcting it, so the result is measured in child units. The usual SDF rule is to divide the query point by the scale and multiply the returned distance by it. For a uniform scale this keeps the field a true distance. I keep Scale as a single factor. If it can be zero or negative, the division and the sign need a separate look.

In ComputeBounds for Transform, the fast path requires, along with an earlier condition, that the X and Y scales match within 0.01f. It translates the child bounds by t and then rotates them about the origin, which swings the offset around as well. It should rotate first and then translate, matching a rotate-then-translate matrix. In ComputeSizeApproximation I treat the child's approximation as a full extent and halve it before building the corner points that the matrix transforms, since those corners should be at ± half-size. I should check that the other cases also treat the size as a full extent. Tests should pin down the Scale distance for a unit circle with scale 2, the bounds of a rotated and translated box, and the size of an identity transform matching its child.